The ad and archive dialogs stop the open store and the level screen from taking taps while they are up, but nothing hands those taps back. After the dialog closes, the screen underneath stays dead. The ad dialog's back button also does nothing. Closing any of these dialogs should restore the store and the level screen exactly as they were. This must also work when no store is open or the scene has no level screen.

Today AbstractController covers stacking views and removing itself (PushView, Remove, Destroy), but no shared code turns the surrounding views off and back on. AdDialogController already calls DisableStoreView and DisableLevelView when it opens, so those belong on the base class, each with a matching Enable. I look both views up when the call runs, not when the dialog opens. The store's widgets are whatever sits under the object tagged ViewStore at that moment, and the level screen is the LevelView on the object tagged UIRoot. Each lookup can come back empty: if no store is open, FindGameObjectWithTag returns null. Other scenes have a UIRoot without a LevelView, so GetComponent returns null there. Both cases have to be quiet no-ops. I also add Retain, so a root controller with no parent can push itself and take the back key.

Next, the Back overrides in AdDialogController and ArchiveDialogController have to call both Enable methods before Remove. AdDialogView's back button has to route to the controller's Back.

A test should check three things. After opening and backing out of the ad or archive dialog, every AbstractWidget under ViewStore is enabled again and LevelView.EnableView has run. Calling these methods with no store open raises nothing. Calling them in a scene whose UIRoot lacks a LevelView raises nothing.